The elliptical arc element still takes its full-turn constant from MathHelper.TwoPI, even though the same file already uses BaseMath for Deg2Rad, and nearby code, including the GDI elliptical arc's new subdivision, works with BaseMath. Two sources for one constant invite drift and keep a dependency the drawing layer is moving away from. The arc's angle handling should rely only on BaseMath. Wrapping of the angle properties, construction from degrees, the start-angle fold, the sweep calculation, the editing code and the hit test must all behave exactly as they do today.

The arc keeps two pairs of angles: the ellipse-space mStartAngleEllipse and mSweepAngleEllipse, and the parametric mStartAngle and mSweepAngle that RecalcCircleAngles derives from them. Every step that keeps these angles inside one turn refers to MathHelper.TwoPI. That covers the property setters, which add or subtract one turn when a value falls below 0.0 or above the turn. It covers the constructor that converts degrees with BaseMath.Deg2Rad and then corrects a negative sweep. RecalcCircleAngles uses it three times over: once to fold a start equal to a full turn down to zero, once to push the end angle up a turn when the interval test says so, and once to trim the sweep. The editing routine that switches on pHit.Type uses it through a local constant, and the hit test uses it in a loop that wraps the end angle. So the file mixes two math helpers for one idea.

I want a single source. BaseMath is already the home of angle conversion here, and code elsewhere is probably moving to it too. The grid-snapping code now calls BaseMath.NearZero in place of a NearZero call on the vector, and the GDI arc's Subdivide wraps its first sweep with BaseMath.TwoPI. Pointing this file at BaseMath.TwoPI everywhere leaves the arc depending on one helper class for its angle work. I could add a local alias or keep MathHelper beside BaseMath. That would keep the split alive, though, and the point is to drop the reference, not hide it.

The local declaration inside the editing routine, const double TwoPI, only compiles if BaseMath.TwoPI is itself a compile-time constant. If it is a static readonly field, that line has to become a plain local variable. I need to check this before I rely on it. The value matters too. If BaseMath.TwoPI differs from MathHelper.TwoPI in even the last bit, behaviour can shift at the boundaries. The ApproximateComparer.Default.Equals check that folds a full-turn start to 0.0 would still absorb a tiny difference. The strict comparisons in the setters and in the wrap loop in the hit test would not, since they decide whether an angle exactly at one turn gets reduced. I expect both to be defined as 2π, but I'll confirm it rather than assume.

Beyond this file, other references to MathHelper.TwoPI probably remain elsewhere in the drawing layer, and I should search for them. If MathHelper is being retired, leftover callers would otherwise break later. The same applies to the NearZero extension that the snapping code stopped using. Any other caller of it should be checked as well.

Tests should pin the boundary behaviour, not the constant. Setting StartAngleEllipse or SweepAngleEllipse to a small negative value should give that value plus one turn. A value just above one turn should come back just above zero, and a value of exactly one turn should stay unchanged, because the comparison is strictly greater. Constructing with a negative degree sweep should produce the matching positive sweep. A start that lands on a full turn in RecalcCircleAngles should read back as zero. A point on the arc should be picked when the end angle wraps past one turn, and a point off the arc should not.